The spray can in the workshop test setup cannot be shot: a bullet from the revolver passes through it or does nothing. A real can bursts when shot, in its paint's colour. The test world should do the same, so that shooting the can can be tested.

Today the test setup builds a red, full spray can with paint ammo, a colour and save data, but gives it nothing that reacts to a hit. The mainscript setup also has no ExplosionRed prefab. So even when something does react, mainscript.GetExplosionType probably has nothing to spawn for red. I add an explosivescript to the can. Its ccolor and ammo come from the spray script. forceNeeded is 0, so any hit bursts it. minAmmo is 1, and explodeForce is small, so the blast grows with how full the can is. I also register one shared ExplosionRed prefab. It carries an explosionscript with a force, an AudioSource and a "Fire" particle system. The prefab is built once and cached in a static field, because the setup can run once per test.

The test loads the revolver as the existing test pattern does. It moves the gun to the right hand with Tab, so the shot follows the eyes, then looks at the can, which lies behind and to the right, and fires. After two frames the can must be destroyed, and exactly one explosionscript must exist, with a particle start colour of pure red. That shows the paint colour reaches the blast.